The HUD builder's helper for per-player mark holders takes an on/off flag, and callers pass true for the manual-override holders and false for the two-way and four-way results. The helper's body never reads it: the holder is built the same way every time and every mark starts off. Readers can easily assume the results holders start hidden. The helper's signature should match what it actually does, with the built scene unchanged.

As I read Marks, the holder comes from B.Ui(name, parent) with its default, and each child mark is made with B.Image(..., false), so the marks start off, as the comment says. The active argument plays no part in that. The four call sites set ManualOverrideTwo and ManualOverrideFour to true and TwoWayResults and FourWayResults to false. That difference does nothing, but it looks as if the results holders start inactive. I will confirm the rest of the method body before treating the flag as dead.

The code offers another fix: honour the flag and pass it to B.Ui. That would change the scene. The results holders would start inactive, and their marks come back through Children, which the menu code probably depends on being reachable and toggleable in a particular way. I have not checked what those consumers expect, so I prefer a change that keeps the built hierarchy identical. I will drop the parameter and update all four callers. The existing scene and job tests should keep passing unchanged. If a test is worth adding, it should pin down that each holder is active with count inactive children named name + "P" + index.